The folder tree's checked and unchecked tallies end up listing the same branch more than once. After every child of a folder gets checked, the folder appears, but its other children still appear too. Unchecking one of them then loses its still-checked siblings. The backup selection should name each checked branch exactly once and stay consistent after checks and unchecks.

Right now, when the last sibling is checked, `CheckParents` adds the parent to `CheckedNodes` but removes only the node that completed the set. The siblings checked earlier stay listed next to their parent. Checking a folder has a similar gap. `CheckChildren` marks each descendant checked but leaves any earlier entry for it in `CheckedNodes` or `UncheckedNodes`. On the way back, `UncheckParents` moves the parent from checked to unchecked and clears its flag. It never lists the children that are still checked, so they drop out of the selection.

I want the invariant that a checked parent stands in for its children. When a parent becomes fully checked, I remove every one of its children from `CheckedNodes`, not just the current node. `CheckChildren` clears each descendant from both lists as it checks it. When a parent is unchecked because one child was unchecked, I add each child whose `Checked` is still true back into `CheckedNodes`. This happens before the same step repeats further up the tree.

A test should use three leaves under a nested path. Checking all three should list only the root. Unchecking one should list the two remaining leaves as checked, and the unchecked leaf and each ancestor as unchecked. Rechecking the middle folder should leave just that folder checked and its two ancestors unchecked.